Two navigation problems in the my-page scene manager. Reading MissionListSceneNames throws a KeyNotFoundException because it looks up "quest/area", a path the web-path-to-scene table does not contain, so any code that tries to open the mission list fails. In addition, a generic back from the "/mission/normal_mission" web path lands on the limited-mission list instead of the normal mission map. Both should resolve to the proper normal mission screens, and the property's documentation should describe the lookup accurately.

The static table web_path_scene_rels maps web paths to a ScenePageName, and a set of convenience properties index it by literal key. MissionListSceneNames indexes it with "quest/area". The doc comment on WebPathSceneRels already admits that this key is not in the table, so every read of that property throws KeyNotFoundException. Separately, the generic-back entries map "/mission/normal_mission" to SCENE_NAMES.LimitMission with PAGE_NAMES.LimitMissionList, which is identical to the "/mission/sp_mission" entry. That is probably a copy-paste slip, and it sends users backing out of a normal mission to the special mission list.

I could add a "quest/area" entry to the table or switch the property to TryGetValue with a fallback. Both would hide the fact that the key is simply wrong. The table already has a mission-list path, "mission/stage", so I point MissionListSceneNames at that key. That keeps every property a plain lookup of a real path. I still need to confirm that "mission/stage" is registered and maps to the mission list scene and page I expect. For the normal-mission back path, I map it to SCENE_NAMES.Mission with PAGE_NAMES.Map, since backing out of a normal mission should return to the mission map. I also rewrite the comment on WebPathSceneRels so it no longer documents the missing key.

Callers of MissionListSceneNames may have been catching the exception or avoiding the property. They are worth a look. A test should read every static *SceneNames property and fail if any one throws. It should also assert that "/mission/normal_mission" resolves to Mission/Map while "/mission/sp_mission" still resolves to LimitMission/LimitMissionList.